On the new-quote page, clicking the add-product button before a subject has been entered seems to trigger the "Subject is required." message. Adding a quote line should work at any point and should not demand the subject, which is only needed when the quote is saved.

Today the quote test chains Click("btnAddProduct") straight into setting the second line's product. It never looks at the page after that postback, and txtSubject is only set later. So if adding a line fires the subject validation and shows "Subject is required.", the test still passes. The likely cause is that the add-product postback goes through the same validation as saving. That probably means the button's validation group or CausesValidation setting needs a look, and the fix goes in the quote page markup or its code-behind, not in the test.

I'll split the chain. The test clicks add-product, then asserts that the response HTML does not contain "Subject is required.", then goes on with the second product. The test already adds a line before typing the subject, so this needs no new setup. Saving with a missing subject should still be rejected, and that is worth keeping covered. The invoice tests are getting similar postback checks for their footer totals.